The GPS start coroutine has two faults. When location is already active and the caller passes no success callback, it throws a null reference error. It also counts down the caller's timeout parameter in place, which makes the timeout handling hard to follow. Starting GPS should be tolerant of a missing success callback, and the timeout logic should be clearer.

Right now, when isGpsActive() is already true, the coroutine calls onSuccess() unconditionally and then yields break. Callers that only care about errors, or that pass null, hit a null reference exception on that early path. I'm guarding that call with a null check. I'm leaving onError alone: it's still invoked directly on the timeout path. Whether to guard it too, and whether the later success path has the same problem, are things I still need to look at in the rest of the coroutine.

In the initialization wait loop, timeoutDurationInSec is decremented directly. Because it's a value parameter, this doesn't leak out to the caller, but it blurs the difference between the configured timeout and the time left. Copying it into a local remainingSec and checking that after the loop (remainingSec < 1) keeps the behaviour identical, including the existing caveat that a status change on the last check still counts as a timeout.

Tests should cover two cases. First, an already-active GPS with a null onSuccess should finish without throwing. Second, an Initializing status that never changes should still produce the "Location service timed out during GPS start" error.